The matrix controls test for an 8x8 table by comparing MatrixDataViewModel.MatrixSize against the bare literal 8. This check is spread across axis setup, grid headers, focus-line visibility and chart windowing. A reader can't tell that 8 means a matrix size, and it is easy to get wrong if the sizes change. The 8x8 checks should use the project's named matrix-size definition. Behaviour must stay exactly as it is.

In this file, the code that sets the axes tests MatrixDataViewModel.MatrixSize == 8 in three places. One is the MatrixMode == 0 branch that sets XAxisInterval and MaxX. The other two are in the else branch: one sets YAxisInterval and, after XAxisInterval is computed from MaxX / MatrixSize, another sets MaxY. The sibling controls use the same literal for row and column headers, the focus-line combo box and chart bands. The project already has MatrixSizeTypeEnum with an EightByEight member, so I'll compare against (int)MatrixSizeTypeEnum.EightByEight everywhere. That keeps MatrixSize an int and avoids changing the view model.

One assumption needs checking: EightByEight must have the underlying value 8. If it doesn't, every 8x8 branch silently stops firing, so I'll verify the enum definition first. This file may also need a using for TuningLibrary.BL.Entities.MatrixData, like the chart file does. Nothing else moves. The else-paths for other sizes and every arithmetic expression, such as MatrixRPMResolution * 2 * (MatrixSize - 1), stay as they are. A test should set MatrixSize to 8 with a known resolution and assert that MaxX, XAxisInterval, YAxisInterval and MaxY match the current results. It should also check that a size such as 16 still takes the non-8 path.